The code is full of redundant explicit casts, for example `(IDataAccessor)` on node and edge maps, `(Graph)`, `(ILayeredItemFactory)` and `(IDataWriter)`, where the value already satisfies the parameter type. This noise hides intent and makes the code harder to read. It should be removed wherever it is unnecessary, with no change in behaviour.

In `WrapNodeProvider` and `WrapEdgeProvider`, the result of `graph.CreateNodeMap()` or `graph.CreateEdgeMap()` is cast to `IDataAccessor` before it is passed to the `DataProviderWrapper` constructor. The same pattern shows up at other call sites that wrap or pass maps and item factories. These casts are probably upcasts: the layered code elsewhere hands an `IEdgeMap` to parameters typed `IDataAccessor` and `IDataWriter`. That means the compiler converts implicitly and the casts add nothing. I am dropping them rather than changing any signatures.

The risk is overload resolution. If `DataProviderWrapper` or any of the other callees has several overloads, removing a cast could change which one is picked or make the call ambiguous. I need to check each callee, especially the `null` arguments to `ApplyGivenLayers` and `NetworkSimplexRanking.Simplex`, where the cast may have been what chose the overload. A clean build plus the existing layout tests should pin this down. The tests should show that the wrapped providers return the same values as before.